The geometry vertex emitter's shader collection still uses the old shader attribute vocabulary. It names the storage policy, the bytecode type and the bool-macro behaviour the old way, so it no longer matches the reworked shader attribute API that the other particle emitter collections are moving to, and it probably fails to build against it. Bring this collection in line with the sibling emitters. Every compute variant must keep its current macro values, variant count and index ordering. Particle emission from mesh vertices must behave exactly as it does today.

`GeometryEmitterShaders` declares four `ComputeShaderResource[]` fields, all compiled from the same GeometryEmitter.fx with entry point "CS". They differ in which fixed `ShaderMacro`s they set: `MODEL_HAS_NORMALS`, `MODEL_HAS_TEXCOORD`, and `PARTICLE_ENABLE_COLOR` when a texture is present. Each also carries a stack of single-argument `ShaderBoolMacro`s that multiply out into variants. The class attribute requests `SchaderCollectionStorage.Global`, and every descriptor passes `ShaderByteCodeType.Compute`.

The shader attribute API is being reworked. The other emitter collections (face, depth and buffer) are switching to `PreferShared` storage, `ShaderByteCodeType.ComputeShader`, and an explicit mode on each bool macro, so this file has to follow. If the old enum members are gone, which is likely, the file stops compiling. Even if they linger, leaving one collection on the old storage policy would make it behave differently from its siblings for no reason.

The bool macro mode is the choice that matters. The screen space emitter uses `Mode.Define`, where the macro is either defined or absent. The geometry and other buffer-style emitters use `Mode.ZeroOne` instead. I think the GeometryEmitter.fx source reads these flags as 0/1 values, and the fixed macros here already follow that convention, for example `PARTICLE_ENABLE_COLOR` set to "1". Under `Define`, the off state would leave the macro undefined. A `#if` test would probably still treat that as false, but arithmetic or value uses would break, so `ZeroOne` is the safe way to keep the compiled output the same. It is probably also what the old single-argument form did, though I should confirm that against the attribute implementation. For storage, I pick `PreferShared` over `Default` so this collection shares one policy with the face, depth and buffer emitter collections. Compiled variants can then be reused across instances as `Global` presumably allowed.

I need to keep the variant arrays in the same shape. `noNormalsNoTexture` has four bool macros and `NoNormalsHasTexture` has three, because colour is forced on there. `HasNormalsNoTexture` has five and `NormalsAndTextureFetch` has four. The lookup code elsewhere in this class indexes into these arrays. So the macro order on each field must stay as it is, and each bool macro must still double the array with index 0 as off and 1 as on. For that reason I change only the arguments and leave the order and set of attributes untouched. I also leave the fixed `PARTICLE_ENABLE_COLOR` macro out of the bool list on the textured fields, so it is never defined twice. The doubled slash in the effect paths is unchanged; I won't touch it here.

Other files change alongside this one. These include the face, depth, buffer and screen space emitter collections, and very likely the attribute definitions and the collection loader that read `SchaderCollectionStorage` and the bool macro mode. Any other shader collections that still use `Global` or `Compute` need a look too. The rest of this class, such as disposal and the variant selector, should need no edits as long as array lengths are unchanged.

A test should load this collection and check that each array has two to the power of its bool-macro count entries, so 16, 8, 32 and 16. It should also check that every variant compiles. Finally, it should check for a sample index that the macros passed to the compiler are "0" or "1" in the expected bit order, with colour fixed at "1" on the textured fields.